The geometry helpers for the sjoel table are incomplete. The circle's plain overlap test expects a variant that also reports a contact point, and that variant does not exist. Line segments can be neither constructed directly nor tested against a circle. Disk physics needs both: disks hitting other disks, and disks hitting table edges, each with the point where they touch so a response can be computed.

The circle type holds mCenter and mRadius. Its TestCircleCollision(center, radius) declares a local Vector2 position, clearly to pass to an overload with an out position, but that overload is missing. I'll add it. The contact point is the other circle's center moved one radius along the direction toward mCenter. Overlap is tested with squared lengths against (mRadius + radius) squared, so no square root is needed for the boolean. When the two centers coincide, toCenter.Length() is zero and the position comes out as NaN. A test should cover that coincident case, and the callers need a look to see how they handle it.

LineSegment2D only has mFrom and mTo, so I'll give it a Vector2 constructor and a four-float one that chains to it. Its circle test projects the center onto the line, clamps t to the range 0 to 1 so the result stays on the segment, and returns that nearest point. It compares the squared distance against a radius_sq argument, so callers must pass the squared radius. A zero-length segment divides by zero, so tests should pin interior hits, hits past either end that snap to an endpoint, near-misses, and the degenerate segment.